The sorting JSON factory in the bw jsonFactory namespace has leftover clutter: it imports a namespace it does not need, and it casts a JSON object to object for no reason when adding it to the array. Tidy this up so the code reads cleanly, without changing the JSON it produces.

Right now the file imports dramevel.ip.bi.bics.poly.impl.bw.@base, which nothing in this file seems to use, probably a leftover from an earlier refactor. I will confirm it is unused before dropping it, since removing a namespace import that a type relies on would break the build. In the loop over sorting members, each entry's iJsonObject gets Direction and Dimension, and then goes into iJsonArray through put((object)iJsonObject).

That (object) cast adds noise. It may also steer overload resolution if put has a more specific overload for JSON objects. I need to check how the array's put overloads and the JSON writer handle the object, to be sure that passing iJsonObject directly produces the same nested JSON. I am leaving the (object) casts on the "Direction" and "Dimension" values alone, because the conditional that returns null probably needs the cast to have a type. A test should serialize a sorting entry, including a filter entry whose Direction is null, and check that the output is unchanged.